Generating the service note from a "documento único" contract's monthly title does not work properly. That kind of contract bills a single title a month under object 0, covering all its items. When the user picks that title in the contract selection screen and generates the note, the value cannot come from any per-object entry, and the contract's tax grouping is not built from its items. The note should carry the contract's customer, each of the contract's items with its own value, and the contract total. This matters because these contracts are billed monthly.

In the selection form, GerarNota builds a ContratosToDFiscal from the contract, the title and a ContratoValor taken from ExibirContratoValor(titulo.idContrato, titulo.idObjeto). It then passes that along with the first entry of contract.Trib to ContratoToDFiscal. This fits a contract with one title per object. A "documento único" contract is different: its single monthly title has idObjeto 0, so there is probably no matching contract-value row, and the note ends up without a usable value. The DAL also fills Trib from ContratosTributacoes directly, which does not reflect the items actually saved in ContratosItens.

The fix has two parts. For xDocumentoUnico, GerarNota builds the ContratosValores itself from contract.ValorTotal instead of looking one up by object. Other contracts keep the existing lookup. In the DAL, Trib is computed from the contract's items. It joins ContratosItens to ContratosObjetos and Itens, groups by the service list code and CNAE, takes the ISS rate and sums the item values. That gives ContratoToDFiscal a tax line that agrees with the items. I choose this over inventing a fake object-0 row in the contract-values table, because such a row would have to be kept in sync with every item edit. ValorTotal and ContratosItens are already what frmContratos saves.

The edge cases come from the item columns. When listaServico, cnaeServico or ALIQT_ISS is null, COALESCE replaces it so the grouping still works. When items use different services, several Trib rows appear and GerarNota still uses only FirstOrDefault. That is a limitation I leave alone for now. How ContratoToDFiscal lays out the items on the note still needs a look. The test will show whether both items come through.

On the test side, the existing contract test builds its customer, service item and receivable financial group inline. Rather than copy that code, I move it into a helper. It returns the customer, the service and the group id, and takes the name, CPF and barcode code so the two tests do not clash on unique data. The original test then calls the helper with its old values. Its behaviour stays the same.

The new test creates two recurring objects, SUPORTE and HOSPEDAGEM, on the same service. It sets up a documento-único contract CT-003 with ValorTotal 500 and adds two items worth 200 and 300, the way frmContratos.CadastrarItens would. It registers recurring titles for next month's window, so it does not collide with the other test's current-month title. Then it drives frmSelecionarContrato: set the dates, search, select the CT-003 row, and click generate. A timer grabs the opened frmNFServico, reads the note by IdDFiscal, and closes the form.

The test should pin down three things. Generation must raise no messages. The note must belong to the customer and total 500. Its items must be exactly ("SUPORTE", 200) and ("HOSPEDAGEM", 300) in that order. If only the value were set correctly, the totals would pass, but the item check would catch a note that collapsed everything into one line.